When a Windows XP update key has no Description value but does have a PackageName, the patch list shows the bare registry key name (for example the KB number) instead of the package name. The display name should fall back to PackageName first, and only then to the key name.

When reading each update node, the code sets `patchInfo.DisplayName` to `node.GetItemValue("Description") ?? node.GetItemValue("PackageName")`. If that result is null or empty, it falls back to the last segment of `node.Key`. The comment states the intended order: Description, then PackageName, then the key name. The `??` only moves on when the result is null. `GetItemValue` probably returns an empty string for a missing value rather than null. The later `string.IsNullOrEmpty` check also suggests that. If so, PackageName is never consulted and entries without a Description end up named after their key.

I'll split the chain into explicit steps. Each step uses `string.IsNullOrEmpty`, so null and empty are treated the same way at every stage. That holds whatever `GetItemValue` actually returns. The key-name fallback, `InstalledBy` and the other fields stay as they are. The test should add an update key that has only PackageName and InstalledBy. It should then assert three patches, with the new one's DisplayName equal to its PackageName. The existing two entries must keep their Description-based names.